Some string literals in the survey client services carry no purpose. One is marked as interpolated but has no placeholders, and another is held in a throwaway local used only once. This adds noise and analyzer warnings. The calls should read as plain literals, with behaviour unchanged.

In the survey service, the trace message passed to _appInsights.TrackTrace starts with a $-prefixed string, "SurveyResponder.SurveyService Recording answer. ". It has no braces, and it is joined with + to the serialized request. The prefix does nothing. It only suggests interpolation was meant, and it draws analyzer hints. Dropping the $ produces the same string. Nothing here calls for moving the serialization into an interpolation hole, since the concatenation already reads clearly.

In the companion service, the redirect call builds uri with $"api/ondemand/redirect-to-survey", which also has no placeholders, and uses it only in PostAsJsonAsync. I am inlining the literal there to match how the record call passes "api/surveys/record".

Behaviour stays the same in both places. The unchecked status and the ServiceResponse parsing remain as they are.